In `ConfigureServices`, `idsConfig` is declared as null at the top of the method but only assigned much further down. That leaves a null-initialized local whose scope runs far past where it matters. I'd like it declared right where it is read from configuration, so the method is easier to follow, with no change in behavior.

Right now `ConfigureServices` opens by declaring `IdentityServerConfig idsConfig = null`. The value is set only after the controller, localization and other registrations, where it is bound from the "IdentityServer" section and registered with `AddSingleton`. Between those two points, nothing useful happens with the variable. The null initializer just makes it look like there is a null state to reason about. I plan to drop the early declaration and declare it with `var` at the point of binding. The type still comes from `Get<IdentityServerConfig>()`, and whatever reads it later in the method keeps the same local.

This is purely a scoping change and does not touch the missing-section case. The missing-section case is unchanged: with no "IdentityServer" section, `idsConfig` comes back null, and `AddSingleton` throws when it receives it, before `PrivateKey` is ever read. Fixing that is separate work. Before making the change I should confirm that nothing between the old declaration and the binding uses `idsConfig`, such as a lambda or the localization setup, or the compiler will reject the move. A startup test with a populated section should keep resolving the same `IdentityServerConfig` singleton.